On the RGB device detail page, stopping and restarting light flashing quickly can leave two blink loops running at once. The old loop is still sleeping when `isOn` is set true again, so it carries on beside the new one. The lamp then gets overlapping, doubled on/off commands. Each start should produce exactly one active blink loop.

Right now the flash button sets the static `isOn` to true and starts a `Task.Run` loop. The loop sends "swh" 1, sleeps 3000 ms, sends "swh" 0, and repeats while `isOn` holds. Stopping only clears `isOn`. If the user stops and starts again inside the sleep, the old loop wakes, finds `isOn` true again, and keeps going. Now two loops send commands in parallel. Because `isOn` is static, an earlier loop from any instance of this page also counts.

I'll add a static `flashRun` counter. Each start takes `int run = ++flashRun` and captures it in the closure. The loop condition and both pre-send checks then require `isOn && run == flashRun`, so a superseded loop exits at its next check instead of sending. A plain bool can't tell old loops from new ones, which is why I need a generation number. A stale loop can still be mid-sleep for up to 3 s, but it won't send again after that. The same pattern belongs in the sibling flashing views. Tests should cover that after a rapid stop/start only the newest run sends commands, and that the earlier one ends.